Two time-entry controls name the time-format kinds differently from each other: one uses HhMmSs-style names, the other hh_mm_ss-style names. Both controls should use the one set of format names the shared time utility defines, so they build and show times consistently.

This control clears the text when there is no value. Otherwise it defaults to the hours-minutes-seconds kind, which it keeps when TimeLength is true. When TimeLength is false it picks hours-minutes, or hours-minutes with AM/PM when showAMPM is true. It then passes the integer seconds to TimeUtils.Sec2Time. The sibling control makes the same choice with hh_mm_ss, hh_mm and hh_mm_AMPM. The names describe a text pattern rather than what is shown, and the two controls disagree. I'm moving both to names that describe meaning: Length for a duration, Time for a time of day, and TimeAMPM for a time of day with AM/PM.

I could add aliases to the enum so both spellings keep working. That would preserve two vocabularies for the same thing, so I'm changing the callers instead. The selection logic, the empty-value path and the (int) cast stay as they are; only the names change. Any other users of TimeUtils.TimeTypes or Sec2Time probably need the same update, and that still needs a look. A test should check that each TimeLength/showAMPM combination still formats a fixed seconds value as it did before, and that an empty value still gives empty text.